When editing a detail structure, a place that a real node matches is claimed only if it is occupied. A vacant place therefore stays free, and later nodes under the same alternative can match it again. That mislinks nodes to places. Every place a real node matches should be claimed once, whether vacant or occupied.

Today the code looks for an ancestor that is an alternative and takes the first place in owner.OccupiedPlacesInfo.Places, skipping checkedPlaces, whose StructureNode equals that ancestor's Node. It sets result.RealDetail from associatedPlace.OccupiedBy and IsVacant when that is null. It adds the place to checkedPlaces only when RealDetail is non-null. So when two real nodes share the alternative ancestor and the first place is vacant, both pick that same vacant place, and the second place is never reached. The condition tests the wrong thing. What counts is whether the node owns a place at all, not whether the place is filled.

I'll base the claim on node.NodeType == NodeType.Real. A fake node has no place of its own, so it leaves checkedPlaces alone and does not use up a place a later real node needs. I'll update the comment to say this. A test should build two real nodes under one alternative whose first place is vacant and second is occupied. It should check that the first node gets IsVacant true and the second gets the occupying detail. Another case should check that a fake node ahead of them does not consume a place.